The Bomber rewards manager indexes its six reward slots with an enum named `RewardLibrary`. Every other reward identifier in the project now follows the E-prefixed naming used for enums like `ERank`, and the reward enum is being renamed to `ERewardStatus` to match. The manager should keep registering and processing the same six rewards (WarHero, General, Marshal, MustacheTrimer, BornLeader, BomberMan) under the renamed enum, so the code still builds and rewards unlock exactly as before. The doc comment and the array-size comment should also name the enum correctly.

Right now `BomberRewardsManager` allocates `ms_rewardsArray` with six slots. It registers each reward by casting a `RewardLibrary` member to int and passing it to `RegisterReward`. The unlock paths cast the same members again when they call `ProcessReward`. Those paths are the rank check, the last-level check against `Sequencer.LastLevelIndex()`, `MustacheTrimed`, `NewScoreToEnter` and `BombDropped`. The enum's members act purely as slot indices, so the manager depends only on their names and integer values.

The need is a rename. The enum is becoming `ERewardStatus`, in line with the project's E-prefix convention already visible in `ERank`. Once that type is renamed elsewhere, every `RewardLibrary.X` reference here stops compiling. So the fix is to point each cast at `ERewardStatus` with the same member name. That covers the six `RegisterReward` calls and the six `ProcessReward` calls spread across the unlock methods. The class doc comment and the comment above the array allocation both name the enum, so I update them too and they don't go stale.

I could leave a type alias or keep the old enum as a shim forwarding to the new one. That would let this file stay untouched, but it keeps two names for one concept and defeats the point of the convention. A clean rename is simpler and the compiler catches every missed spot. I am not touching the integer values, the slot count, the strings, positions, texture paths or thresholds like `mc_nbBombsToBeBomberMan` and `mc_nbScoresToBeLeader`. Save data reached through `GamerProgression.ms_gamerProgression.Rewards` is keyed by those rewards, so any shift in meaning would be risky. A pure rename keeps behaviour identical.

The main edge case is the array bound. `ms_rewardsArray` is sized 6, and the comment says it must cover every value passed to `RegisterReward`. That only holds if `ERewardStatus` keeps the same member values as `RewardLibrary` had, probably 0 through 5. I need to check the enum definition to confirm nothing was reordered or given explicit values during the rename. If a member moved above 5, registration would index out of bounds at load time.

Other references to `RewardLibrary` probably exist elsewhere, for example in the rewards display screen, the base manager or gameplay code that triggers rewards. Those need the same rename, and a project-wide search for the old name is the way to be sure none remain. The enum's own declaration has to change too, plus any file or namespace it lives in if its name is tied to the type.

For testing, the build succeeding is the first check. Beyond that, a test should confirm that constructing the manager registers all six slots with no null entries and no out-of-range index. It should also confirm each unlock path still hits the intended slot: `BombDropped` feeds the counted BomberMan reward, `MustacheTrimed` hits MustacheTrimer, and the rank check picks General or Marshal as appropriate. Comparing the enum's integer values against the old ones pins down that the rename did not shift any index.